Several event handlers in the main form still have stale designer-default or misleading names. For example, the voice toggle's click handler is called pictureBox2_Click, and the handler that opens the edit list panel is button_rare_Click. Other controls are named after what they do, so these handlers should be renamed to match their controls and purpose. That keeps the form readable and maintainable.

Four groups of handlers have names that no longer describe what they do. qrcodeBox1_MouseEnter and qrcodeBox1_MouseLeave only switch the cursor between Hand and Arrow, and I intend them for the settings picture box. button_rare_Click calls OpenEditlistPanel(1, goldListPath()) when listPath is set, so it is really the edit action. pictureBox2_Click flips voice_enable, saves it to set.Voice and toggles the visibility of VoiceLabel_speechSpeed. trackBar1_Scroll reads VoiceTrackBar.Value into speechspeed. I'm renaming them to settings_pictureBox1_MouseEnter/MouseLeave, button_edit_Click, pictureBox_Voice_Click and VoiceTrackBar_Scroll. Method bodies stay exactly as they are.

A method rename alone breaks the build if the designer file still subscribes with the old names. The event wiring there has to be updated in the same step. The wiring probably also needs a look for which controls the cursor handlers are attached to. If the old qrcode handlers were shared with other controls, those subscriptions need the new name too. No behaviour change is intended. The check is that the form compiles and that clicking the voice picture, scrolling the voice slider, pressing the edit button and hovering the settings picture all behave as before.